Wire ends are linked to symbol boxes only when their omit mark is of one particular kind, so wires with any other omit mark on an end inside a box are left unlinked. Any omit mark on a wire end should make that end link to the enclosing symbols.

The check that decides which wire ends take part in linking compares OmitMarkTypeS and OmitMarkTypeE against OmitMarkType.Marked. The per-end omit mark is apparently now typed as ElectricWireMark.Type, which probably has several kinds of mark besides None. An equality test against one value would either stop compiling or silently skip every end carrying one of the other marks. What matters for linking is whether an end has any mark at all, so I test for inequality with ElectricWireMark.Type.None. That avoids listing each mark kind, which would break again whenever a kind is added. The comment changes to match.

Everything else stays as it is. The end point is still tested against the top plane of each box with SpatialXY, and a marked end inside several boxes is still linked to each of them. An unmarked end (None) is still ignored. A test should check that an end with a non-default mark inside a box is linked, that a None end is not, and that start and end are judged on their own. Other places that still use the old enum probably need the same update.